A music effect (ME) plays through the same MediaPlayer as background music, and today it can be disrupted. A BGM volume update can overwrite the ME's volume. A finishing BGM fade-out can stop the ME outright. Toggling mute leaves ME and sound-effect volumes stale. The ME should play uninterrupted at its own volume, and mute changes should reach every audio channel.

Today apply_bgm_volume_change writes MediaPlayer.Volume whenever a BGM exists and the game has control. MediaPlayer.Volume is shared with the ME, so while an ME is playing, every BGM volume recalculation pushes the BGM level onto it. The BGM fade-out path has a similar problem. Once bgm_fade_factor drops to 0.05 or below it calls MediaPlayer.Stop() unconditionally, even if MediaPlayer_Now_Playing is the ME. Only the clearing of MediaPlayer_Now_Playing is guarded by a check against BGM. Finally, the mute-change branch refreshes only the BGM and BGS volumes, so ME and SE keep their pre-toggle levels.

I'll make the BGM volume write back off while an ME is actually active. That means ME is non-null, MediaPlayer_Now_Playing is the ME, and MediaPlayer.State is Playing. A finished or paused ME then no longer blocks BGM updates. I'll guard the fade-out Stop() with the same Now_Playing == BGM check the next line already uses. The BGM is still cleared and the fade still ends. I'll also call apply_me_volume_change and apply_se_volume_change when mute toggles. Tests should cover three things: an ME keeps its volume and keeps playing while a BGM fade-out completes, BGM volume resumes updating after the ME ends, and mute toggling changes the ME and SE levels.